When two threads open a PostgreSqlDataBaseStorage at the same moment, both can end up creating a database connection. The storage keeps only one of them, and the other is left open against the server. The same can happen when two threads both notice a broken connection and both try to reconnect. Concurrent first use should leave exactly one open connection, so the server is not holding stray sessions for the storage.

OpenInternal checks for a usable connection before it takes m_openLock. Inside the lock it builds a pooled connection string and opens a new connection without checking again. So if two threads both find no connection, the second one blocks on the lock while the first opens. Once the first releases the lock, the second opens another connection and overwrites m_connection. The first connection is orphaned. The broken-connection path has the same problem: it checks for FullState == Broken without holding any lock, then closes, disposes, nulls and reopens. Two threads can interleave there too.

The fix I want is a double-check inside the lock. On entry to the locked section, return if m_connection is already open in the requested m_accessMode. That is cheaper and smaller than putting the whole method under the lock, so the fast path stays lock-free. In the broken branch I take m_openLock and repeat the Broken test before tearing down. The recursive OpenInternal call happens while the lock is already held. This is fine because C# monitors are reentrant, and by then the connection is null, so the inner check does not short-circuit. The access-mode comparison matters, because a caller asking for a different mode still has to get a reopen.

The test needs to force the interleaving deterministically. Through reflection it holds m_openLock, starts a second thread calling OpenInternal, and waits until that thread is blocked. Then it opens on the main thread, releases the lock, and joins. After that it counts the pg_stat_activity rows for the database whose application_name starts with "Trends" and asserts exactly one.